The Synevan boss-clear test does not reliably check the item drop. The daily roll runs from 1 to 50, so for any drop percent of 50 or below the test sometimes sees no drop and then skips the item checks entirely: the item's theme, its "new" flag and the sprite shown in the clear popup. Whether those checks run depends on luck. The test should make the drop happen on every run and always verify it. It should also cover the boundary where the roll equals the drop percent.

Right now the test reads whether `UI_Popup_SynevanClear/itemObject` is shown, expects the owned-item count to match, and only insists on a drop when `dropPercent > 50`. For lower percents the drop branch runs only when the random roll happens to fall in range. So the assertions on `item_theme` being the boss theme or 4, on `item_new` being 1, and on the sprite name matching `res_name` can silently never execute. A broken drop path could pass most of the time.

I want the roll to be deterministic instead of tolerated. The game probably rolls with Unity's `Random.Range(1, 51)`. I can search seeds with `Random.InitState` until that call returns `Math.Min(dropPercent, 50)`, then re-init with the found seed just before `event Boss EndSynevan`. The `Min` keeps the target inside 1–50 for high percents. Aiming at exactly the drop percent also pins the inclusive edge, since a roll equal to the percent should still drop. This relies on the daily roll being the first `Random` draw after the re-init, which I still need to check. If something else draws first, the seed lines up with the wrong call. Mocking the random source would be cleaner, but nothing in the code suggests a hook for it, and seeding needs no production change. The search should end quickly because every value from 1 to 50 comes up often.

With the drop guaranteed, the conditional block can go. The test should then assert that the item object is shown, that exactly one item has a positive amount, and that its theme, new flag and popup sprite are correct. The diamond, kill-count and save-file assertions stay as they are.